The main-menu tests do not cover two behaviours. One is the information/about panel: its site link should open the studio URL and leave the panel open, and touching elsewhere should close it. The other is keeping the device awake: the screen should never sleep, and that setting should survive leaving the first menu. These need regression tests.

MenuTests already drives the first menu through Host.Click and checks state such as the music button sprite and the volume. No test covers the information button flow or the never-sleep setting. I am adding Job04_AboutPanel. It clicks menu.informationButton, advances a frame, and clicks the "Site" button looked up by name under FirstMenuLevel.buttons. It then asserts that Host.openedURL equals the studio address and that menu.informationPanelGameObject is still active. Clicking "TouchElsewhere" must deactivate the panel. This pins down that opening the link does not dismiss the panel by accident.

For Job14_KeepAwake I assert Screen.sleepTimeout is SleepTimeout.NeverSleep and grab the WakeLockScript. After clicking playButton and a frame, the active scene must be "WorldSelectLevel". The wake-lock object must still be alive, while menu itself must be destroyed. That proves the wake lock outlives the scene change, probably because it is kept across loads. The scene-test host probably needs to support openedURL and named buttons; that still needs a look.